The sound manager has small redundancies: a random-enum helper and the random background-music picker each store a value in a throwaway local before returning or playing it. This adds noise during an ongoing cleanup. Trim it while keeping exactly the same behaviour.

In SoundManager, GetRandomEnum<T> gets the enum values with Enum.GetValues, picks one at index UnityEngine.Random.Range(0, A.Length), casts it to T into a local V, and returns V. The background-music picker builds bgMusicArr, draws idx with Random.Range(0, bgMusicArr.Length), copies bgMusicArr[idx] into tempBgMusic, and passes that to PlayBgMusic. Neither local is used again, so each can become a direct expression: return the cast value, and pass the array element straight to PlayBgMusic. The rest of the cleanup in other files is the same kind, such as dropping unused locals like middle and a constant gravity multiplier.

I leave the Random.Range call and its bounds unchanged. The integer overload excludes the maximum, as the existing comment notes, so the indexes stay in range. There is no new edge case, since evaluation order and side effects are the same. A test would only confirm that each picked value is a valid enum member or a valid array entry.